The test classes that derive from TestDb each carry their own copy of the same small helpers. There is one to run a SQL statement, one to render a query's rows as a string, and one to write a spreadsheet fixture. The spreadsheet copies have drifted apart: some take only strings, some treat a double as a number cell, some skip null cells, and some write only .xls. Writing a new test means copying one of them and picking a variant. I want one shared, consistent set of these helpers that every test class uses, so the copies stop diverging.

Today the book/store tests define a private static Sql that just calls BLL_GlbFunc.ExecuteNonQuery, plus a private Xls helper. That helper always builds an HSSFWorkbook, writes every cell as text, and creates each row up front. Other test classes have their own Sql, Rows and Excel methods. Those Excel versions differ: one switches between HSSF and XSSF by the ".xls" suffix, one also writes doubles as numeric cells, and another skips null entries and creates rows lazily. The duplication itself is the problem. Whichever variant a file happens to hold decides which fixtures it can express.

I'm moving the helpers up into TestDb as protected members, since every one of these classes already derives from it. That way they need no static utility class and no extra using. Sql and Rows can be protected static, because they touch only BLL_GlbFunc. Excel has to be an instance method because it writes under Dir. TestDb then needs System.Data, System.Linq and the NPOI HSSF, SS and XSSF namespaces.

The shared Excel has to be a superset of all the variants, so no existing test changes meaning. It takes params object[][] rows and picks HSSF when the name ends with ".xls", otherwise XSSF. A double becomes a numeric cell. A null means no cell at all. Anything else is cast to string. Rows are fetched with GetRow or created on demand, so a row made up only of nulls is never created. For the callers that used the Xls helper, this is the same text-only .xls output as before, because their names end in ".xls" and every value is a string. A string[][] passes straight into params object[][] through array covariance, so call sites like the new[] { "ISBN", ... } arrays only need Xls renamed to Excel. The single-column header arrays in the sale.xls call still form one row per array.

Callers that passed strings to the old null-skipping helper keep that behaviour. Callers that passed doubles keep numeric cells. I also have to make sure no class still declares its own Sql, Rows or Excel. A leftover private method with the same signature would hide the base one, and that would only earn a compiler warning. So I'm removing all of them, including the ones in KindAutomationTests, InternalQueryTests and the others. Helpers whose formatting differs, such as a Rows-like method that joins with ";" and "|", or a Cell that returns an object, stay local.

There's no production behaviour to test here. The existing suites are the check. The dealer-spreadsheet import, the HighSaleNumBook import, and its refusals ("请删除表格中多余的列," and the missing ob_bookid message) should all still pass unchanged. So should the tests that depend on numeric cells and on skipped null cells.